The QSM system startup and shutdown dialog cannot keep its settings for this instrument. The choices a user makes, such as which lines to prime, the prime time and the final flow and composition, are lost between runs. The wanted outcome is for the QSM remote to store and restore those settings. Startup and shutdown settings should be kept separately, and AMT and non-AMT settings separately too. This should also work through the cached adapter, so the dialog comes back with what the user last chose.

Today RemoterQSM implements a long list of instrument interfaces (IRemoteQSM, the pump bases, ILeakDetector, IRemoterQSM and others), but not IRemoteStartup. So the startup/shutdown dialog has no way to ask the QSM remote to persist or fetch its settings. I plan to add IRemoteStartup to the class with StoreSettings(isAMT, isShutdown, xml) and RestoreSettings(isAMT, isShutdown). Each picks a shutdown or a startup settings object keyed by AcquityQSMID and isAMT, then calls Store or Restore. Keying on the instrument ID and the AMT flag keeps each store distinct. Keeping the two settings classes apart, rather than passing a single flag into one class, probably matches how other instruments already handle this; I still need to check that.

The cached adapter also has to implement IRemoteStartup. It forwards by casting iRemoteQSM to IRemoteStartup. That cast returns null if the underlying remote lacks the interface, which is one reason RemoterQSM itself must carry it. A test should drive the system-menu startup through RemoterQSM and confirm the lines prime and the final flow is set. It should also check that settings are kept in each store, and that a Stop flow issued before startup does not abort it.